The host-driven UI tests are flaky. Waits are bounded by a count of screen refreshes or a fixed spin timeout, not by time. Taps on a book that is still downloading silently do nothing, so tests tap again and again. Background work left over from one test can sign a user back in on the next test's new device. Only the book tests put the server back to its seed data afterwards. I want every host test to start from the seed. Each wait for background work should share one time ceiling, and a failure should say what never appeared and show the screen.

Today HostTests gives each test a new device and a sign-in. The only waiting help is Until, which asks for the screen again up to 20 times until a string appears. That count has nothing to do with how long background work takes. Other tests fill the gaps with their own workarounds. Some use SpinWait.SpinUntil with 10000 ms. OpenLongWalk retaps the title up to ten times. SignIn calls NewDevice up to three times, because a former run's background work may have signed its user in again. Cleanup lives only in BookTests' own Dispose, which calls EndRun and reloads Store from the data folder under Store.Lock. Tests in the other classes leave whatever they changed on the server behind.

I think the root cause is twofold. Runs are not ended and reset uniformly. Waits are also either too short or do not let the app progress: SpinUntil only polls, and it probably never runs work posted to the UI loop that the condition depends on. So I am moving the Dispose from BookTests into HostTests and making the base class IDisposable. Every derived class then ends its run and reloads the seed, and BookTests drops its copy. With the run always ended, the retry loop in SignIn becomes a plain NewDevice.

For waiting, I am making Until time-based against Host.Ceiling, with one shared limit rather than scattered counts. Whether Host already carries that ceiling still needs a look. Until also gets an overload taking a predicate, which BookTests needs for "no longer on UserChooserView". Shows runs a command, waits for a string, and asserts with a message containing the missing text and the last screen, so failures are readable. Soon replaces SpinUntil. Between checks it runs what is due and then waits up to 50 ms for UI work, and it returns false once the ceiling has passed. OpenBook first waits until BookChooserViewModel.GetBookChoiceVMsForBookID reports IsDownloaded, then taps the title and expects BookView. This replaces blind retapping, because a tap before the download opens nothing. The lookup is null-conditional, since the choice may not exist yet.

On edge cases, Until must not issue an extra "screen" when the first screen already matches, and the loop condition checks the predicate first. Soon checks the condition before the deadline, so a condition that already holds returns true at once. Reloading the store stays under Store.Lock, so background server work does not race the reload.

The callers need updating too. BookTests, the sign-in tests and the settings tests should use Shows, Soon and OpenBook in place of their inline asserts, SpinWait calls and retry loops, and drop their now unused System.Threading imports. The existing tests pin the behaviour. A server-mutating test followed by one that expects the seed should pass in either order. Opening a book right after the shelf appears should reach BookView without retapping.